Callers moved over from the older code (017's CInterfacesManager, 075's maintenance window) need two things from the metadata manager extensions. One is to look up a metadata object by name under a given parent. The other is to read by name straight from the store, bypassing any cache. Today only a parentless by-name lookup exists, so those callers cannot be expressed cleanly.

The extensions class already has a convenience GetByName<T>(name) that forwards to the manager's GetByName with a null parent and LoadType.FullLoad. There is no overload that takes a parent id, so CInterfacesManager-style callers reading schemas under a parent must spell out the load type themselves. I add GetByName<T>(name, Guid? parentId), which forwards with FullLoad, matching the other helpers in the class.

The maintenance window wants a read that clearly avoids the cache. The sibling extensions, such as the sequence, task-event and dimension ones, take an ICacheManager and use cacheManager.Get. This class's helpers take only the metadata manager, so a GetByNameWithoutCache<T>(name) that forwards with a null parent and FullLoad already skips those cache helpers. The name mostly documents the intent at the call site. Whether the manager itself caches underneath still needs a look. A test should check that both helpers pass the expected parent and FullLoad through, and that the no-cache one never touches a cache manager.